When a client connection fails while it is being set up, the error is logged but the accepted socket is left open, so failed connections pile up as open sockets. Also, every started connection adds another domain-wide unhandled-exception handler, so one unhandled exception is logged once per connection ever started, and the domain keeps every connection object reachable. A failed connection should be closed after the error is logged, and an unhandled exception should be logged once, however many connections have been started.

Right now `Start` and `StartSSLCon` wrap their work in catch blocks that build an error message, pass it to `Logging.WriteError`, and stop there. Nothing is rethrown, so the caller never learns of the failure, and `mSfrom`, the accepted socket, stays open with nobody left to close it. `StartSSLCon` also does `+=` on `AppDomain.CurrentDomain.UnhandledException` with an instance method every time it runs. Each instance adds one more handler, and the domain then holds a delegate, and so a reference, to each of them.

The fix is to call `this.mSfrom.Close()` at the end of both catch blocks, right after the logging. `StartSSLCon` swallows its own errors, so `Start`'s catch only sees failures from outside that path. Even if both ran, closing a socket twice is harmless, though I still need to check that `mSfrom` is always set before either catch can run. For the handler, I could subscribe once from a static constructor or guard it with a static flag. The simpler route is to make `CurrentDomain_UnhandledException` static and do `-=` just before `+=`. Removing a static delegate that is not there does nothing, so the domain holds exactly one handler and no instance. The handler body only logs, so making it static should not need anything from the instance. The related listener and WCF classes are getting matching close-on-failure handling for rejected or failed connections.

A test should force a failure inside `StartSSLCon`, for example a bad target, and assert that the accepted socket ends up closed. A second test should start several instances, raise one unhandled exception, and expect a single log entry.